When a label is set to fit its parent's width, its text wraps correctly the first time it renders. If the container is then resized, the line breaks from the old width remain and the text does not re-flow. A label should keep its text exactly as set and wrap it fresh at whatever width it currently has.

The render path checks info.fitToParentWidth and, when it is set, replaces text with the result of bm.WordWrapText(text, fontSize, dimensions.width) before calling bm.Print. The comment says the text "has already been formatted with layout". That suggests text is probably the label's stored text and not a copy. If so, the newline characters from the first wrap are written back into the label. On the next pass the text is wrapped again, but it still carries the breaks from the previous width. A wider label stays broken at the narrow line lengths. I still need to check where text comes from to confirm this.

The fix is to keep the source text untouched and hold the wrapped result in a separate local, printed, which then goes to Print. It starts as text, so when there is no fit-to-width the output is unchanged. I prefer this to stripping newlines before re-wrapping, because that would also remove newlines the author put there on purpose. A test should show that the label's text keeps its content, and that after widening the container and realigning, the label's size changes from four lines at 280 wide to fewer lines at the wider width.